`confirmCreateGroup` in GroupController is hard to follow because its locals have meaningless names: `list`, `list2` through `list5`, `vector`, `vector2`, `vector3`, `gameObject` through `gameObject5`, `item`, and `houseGroupProduct` through `houseGroupProduct3`. Anyone reading or changing the grouping logic has to trace each one back to work out what it holds, and that makes mistakes likely in code that also feeds undo/redo and the 3D hierarchy. The locals should get names that say what they hold. The method's behaviour, its signature and its return value should stay exactly as they are.

Right now `confirmCreateGroup` runs only when `currentGroupObjs` holds more than one object. It computes min, max and centre points of the selection's bounds with `getMinAndMaxPointInGroup`, and the centre becomes the new group's origin. For each selected object it records the object's name as a GUID in one list. It then calls `GetProductInGroupAndLevel1Group`. If the object belongs to a top-level group, that group is collected once, deduplicated by GUID. If not, the name goes into a list of loose products, and the product is detached from any host it sits on. If loose products plus collected groups come to one or fewer, it shows a toast and stops. Otherwise it calls `addGroup`, records undo/redo, reparents the subgroup nodes in 3D, and converts any chair array pose into the new group's local space using a temporary node.

None of that is wrong, but the locals are all numbered generic names, so you can't read the intent. `list2` and `list3` are both string lists: one holds every selected GUID and the other only the loose product GUIDs. They are easy to confuse, and passing the wrong one to `addGroup` or `InsertUndoAndRedo` would quietly break undo or the grouping itself. Likewise `item` and `houseGroupProduct` come out of the same call but mean different things: the group that directly contains the product, and its top-level group. Only the second one is used.

I'll do a straight rename and nothing else. `list` becomes `createdGroups`. The three vectors become `minPoint`, `maxPoint` and `centerPoint`. The string and group lists become `selectedGUIDs`, `looseProductGUIDs`, `selectedGroups` and `selectedGroupGUIDs`. The loop object becomes `selectedObj`. The out parameters become `productGroup` and `level1Group`. The product lookups become `productData` and `hostProductData`. The result of `addGroup` becomes `newGroup`, the 3D nodes become `newGroupNode3D` and `subGroupNode3D`, the 2D node becomes `newGroupNode2D`, and the temporary transform becomes `poseNode`.

I could also pull the per-object loop or the pose conversion out into helpers, or tidy the repeated `Split` calls. That would change structure, though, and make this harder to check as behaviour-neutral. I'd rather keep it a pure rename so every statement still lines up with the old one. The comments already in the method already describe the intent, and the new names now match them.

The points to watch are the call sites inside the method. `addGroup` must still get the loose GUIDs and the selected groups. `InsertUndoAndRedo` must still get the created-groups list and all selected GUIDs, not just the loose ones. The early-exit check must still add loose products and selected groups and compare against one. `name` is kept as is, and so are `chairArrayMessage`, `chairArrayMessage2`, `v`, `localRotation` and `groupSubGroups`. Nothing outside this method refers to these locals, so no other file needs to change. The signature and the return of `createdGroups` stay as they are.

To pin this down, a test should select two loose products and check that one group is returned, with both GUIDs in it and the origin at the bounds centre. It should select two members of the same existing group and check that the "请选择多个家具/组合" toast appears and nothing is returned. It should select a loose product plus a grouped one and check the undo entry carries every selected GUID. Finally, it should pass a `ChairArrayMessage` and check that its coordinate and rotation come back in the new group's local space.